Two problems come up when adding a transfer. The counterpart transaction that goes to the destination account is created with no attachment or link lists at all, rather than empty ones, so code that reads them may fail. Also, after picking a payee in the payee manager, the form does not pick it up. Both should just work.

When a transfer is saved, this form adds a second Transact for the destination account and passes null for the attachments and links arguments. Any code that later touches Links or the attached files of that transaction, such as the new search, which calls HasLinks on t.Links, probably trips over the null. The fix is to pass a fresh empty ObservableCollection<AttachedFile> and ObservableCollection<Links>. Giving each counterpart its own empty collections keeps the "no attachments or links" meaning and removes a class of null checks. The other transaction form builds its transfer counterpart the same way and needs the same fix.

For the payee button, the handler shows PayeeWinC modally, then reloads the combobox and checks generalPayee. But generalPayee is never updated from the dialog. PayeeWinC exposes selectedPayee, which holds the chosen payee when the window closes and otherwise keeps the caller's value, so I read it right after ShowDialog. A test should check that a transfer counterpart has non-null, empty lists, and that the payee chosen in the dialog ends up selected.